The main window's setup carries leftovers. It keeps a reference to the background update thread that nothing uses, and it hands the system tree view to the server page, which probably no longer needs it. The comment on the recent-log limits also describes only the row count. Tidy this up without changing behaviour.

The constructor creates the update thread, stores it in the readonly field myUpdateThread, and starts it. The field is never read again, because shutdown is signalled through the volatile myUpdateThreadStop flag rather than by joining the thread. I can start the background thread inline and drop the field. The thread keeps itself alive while running, and IsBackground stays true, so process exit works as before. The constructor also sets myServerControl.TreeView to mySystemTreeView. I believe the server control no longer reads that property. Before I remove the assignment, I still need to search that control for any use of TreeView. The property stays on the control, so it would now be null, and any remaining reader would fail at runtime rather than at compile time.

The summary on MaxRecentLogItems says only that these are the rows of the recent log, "newest first". It says nothing about MaxRecentLogBytes, which sits directly under it without its own comment. I want one summary that explains both limits: the number of rows kept, and how many bytes are read from the end of each log. There is no behaviour to test here beyond checking that the update thread still starts and the server page still renders.